The `DirectionType` diagonal values have odd, inconsistent names: `WestNorth` and `EastSouth` sit next to `NorthEast` and `SouthWest`. Elsewhere the cardinal values carry a redundant `Direction` prefix (`DirectionNorth` and so on). Anyone reading or writing picker code has to remember which spelling each value uses. The enum should use one naming convention: plain `North`, `South`, `East`, `West`, and diagonals written north/south first (`NorthWest`, `SouthEast`). All picker code should refer to the values consistently under those names. Behaviour must not change.

In this picker file, the switch on a direction looks up two neighbouring links per case through `cell.Links.GetByDirection`. It uses `WestNorth` and `EastSouth` for two of the diagonals and `NorthEast` and `SouthWest` for the other two. The quadrant helper returns `WestNorth` when `pos.x < 0 && pos.z < 0` and `EastSouth` when both are positive. The cardinal values here are already the short `North`/`West` form. The companion outline code still uses `DirectionNorth`, `DirectionSouth` and the like, so the enum is probably being renamed as a whole. This file just picks up the diagonal half of that rename.

I am renaming rather than adding aliases. Aliases would keep both spellings alive, which is the confusion I want gone. `WestNorth` becomes `NorthWest` and `EastSouth` becomes `SouthEast` everywhere they appear: the case labels, the link lookups inside the West, North, East and South cases, and the quadrant returns. The mapping itself stays identical. For example, the West case still pairs the south-west link with the north-west one, and the quadrant conditions are unchanged. Only identifiers move.

The enum declaration itself needs updating, along with every other user of these values. That includes `ToVector` and any extension methods that switch on direction, plus anything serialized by name. I still need to check that last one, because renaming would break stored string values. Integer-backed storage is unaffected as long as the order stays put. A test should pin down that each quadrant still maps to the same diagonal, and that the link pair chosen for each direction is unchanged after the rename.